On Android, images whose source is one of our extended source types (the extended URI and extended file image sources) do not load through our custom handlers when the image renderer displays them. Those images should load and show on screen like any other image, with no caller starting the load itself.

Xamarin.Forms' Android image renderer resolves a loader by looking up the handler registered for the source's type. Nothing registers our extended source types, so the renderer never reaches ExtendedImageLoaderSourceHandler or ExtendedFileImageSourceHandler for them. The image-save test hides this: it builds an ExtendedImageLoaderSourceHandler by hand, calls LoadImageAsync on the Image's source and waits for that load before tapping save. I want the renderer to find our handlers itself. So I register them at assembly level with ExportImageSourceHandler in the Droid project, mapping ExtendedUriImageSource to the loader handler and ExtendedFileImageSource to the file handler. This is the same mechanism Forms uses for its own source types.

With that in place, the test's manual load should go. After opening ImagePage it should only need to tap save and answer, and it should still find exactly one jpg in storage. That pins down that the registered handler is what loads the image. I still need to check that no other extended source type needs a handler registered too.